In the normal-mode block state, the methods that choose tile types for the next block (the regular path and the undo-restore path) name their working list `_tt`. An underscore prefix normally marks a private field, so a reader may take this local for class state. The regular path also declares `count` as 0 and then overwrites it on the next line. I want these locals to read like ordinary locals, in line with the naming cleanup going on in related block and tutorial classes. Behaviour, including the reroll loops and the undo handling, must stay exactly the same.

GetTileTypes builds a list called `_tt` and then assigns it again right away from `bm.GetRandomTileType(count)`. In hard mode with more than six usable types, it rerolls while `bm.IsExistCurrentBlock` is true. Otherwise it rerolls while `bm.IsStraightSameBlock` is true, checking `maxSameBlockCount` and `straightSameBlockCnt` inside that loop. The `count` variable starts at 0 and is replaced by `GetTileCountWithProbability(tileCount)` before anything reads it. GetTileTypesByUndo fills `_tt` from the non-zero entries of `GameData.BlockNormalMode.undoNextBlock`, clears that array and saves. Nothing about this is wrong. The only trouble is the underscore name and the pointless zero initialisation, which together suggest `_tt` or `count` is shared state when both are purely local.

My plan is to rename `_tt` to `tt` in both methods and to declare `count` with its computed value directly. I could go further with a name like `types`, which is what BlockManager's `GetRandomTileType` now uses. But `tt` is the smallest rename that drops the field-style prefix and keeps these methods easy to compare. I'm also leaving the initial `new List<Tile.TYPE>()` in GetTileTypes even though it gets replaced at once, so the change stays a pure rename. The same `_`-prefix pattern shows up as the `_types` parameter of Block.GenerateBlock, and that one is staying as it is for now.

The renamed names have to be applied to every use inside each method: the arguments to both loop conditions, the reassignments inside the loops, the `Add` call in the undo path, and the returns. The variables are method-local, so no callers change. It's worth checking that no `tt` already exists in scope in this class or in `BlockManagerState`. A test should confirm that for a fixed random seed, GetTileTypes gives the same sequence as before under both hard and normal settings. It should also confirm that the undo path still returns the non-zero saved types in order and resets `undoNextBlock` to null.